Textures on this primitive's rings come out running the wrong way around. The angle each vertex is placed at runs in the same direction as its U coordinate. Images should wrap around the shape the right way and match other models.

Both ring-building loops start currentU at 1.0f minus half a stepDelta and compute theta as currentU times TwoPi. So angle and U grow together. Since currentU starts near 1 and presumably steps down, the first vertex sits near a full turn and the angle sweeps backward as U falls. The texture ends up flipped relative to the way it should wrap, and the vertex order around the ring may also affect winding. The fix is to tie theta to one minus currentU. That keeps the half-step offset but makes the angle start near zero and run opposite to U. I prefer this to flipping the texture coordinate itself, because U already feeds the texture and possibly other things that expect it as is.

Both loops need the same change or the two rings will disagree and the seam will twist. I still need to check the tangent and bitangent, and the triangle index order, derived from theta. Reversing the sweep could flip their sign or the face winding, so I need to confirm lighting and culling still look right. A test should pin that the first vertex's theta equals stepDelta times Pi. It should also check that U and angle run in opposite directions across the ring, and that positions at matching j agree between the two loops.